The shared flags and values on DatabaseUpdater that the overview form reads and writes have names that say nothing: uro, uru, uqo and upq. Other forms reach the same state under different names again. For example, the "skip the selection dialog on the next close" flag is called something different in each of the overview, the subcontractor form and the site form. This makes it hard to see that these forms share one value, and easy to break that link. Each of these values should have one descriptive name that every form uses, and behaviour should stay exactly as it is.

The overview form sets DatabaseUpdater.uro to False when it opens a new employee or subcontractor record. Later, unless showGrpBxCopy is set, it clears uro again before the modal dialog. The subcontractor form's close handler checks a flag it calls SelectionDialogArmed. If the flag is set, it shows the selection dialog. Otherwise it sets the flag back to True, so the dialog is skipped for that one close only. The site form does the same with SelectionOnClose. All three must be the same value, or the overview's suppression never reaches the form being closed. Nothing in the names says so. I will give the flag one name, ReturnToSelection, and use it in every one of these places.

The other cryptic members follow the same pattern. uqo decides whether the report folder follows the file the user last picked. The document form checks it as uqo, and the overview's import path checks it as KeepReportFolder. Both test it the same way, moving ReportFolderPath only when the flag is off. I will call it FixedDocPath. uru is passed into the hazard assessment window's txtGbModule, so I will call it GbModuleText. upq is handed over as AmsLogoDatei inside the existing AMS check, so I will call it AmsLogoFile. While I am at it, I will bring the other variant names into line too: the backup folder flag becomes FixedImpExPath, the camera visibility becomes ShowHelpVideos, the excluded and read-only id sets become _excludedIds and ReadOnlyIds, and the PSA filter mode becomes CaseModePsa.

I could keep the old names as aliases that forward to the new ones, so that only some files need to change now. I won't. Having several names for one piece of state is the problem I am fixing, and aliases would keep it alive. A straight rename across all callers also means the compiler flags every reference I miss, provided the old members are removed rather than left behind. That point matters. If an old field stayed as a separate variable, a form still writing to it would compile but would split the shared state without any error. The close-time dialog suppression would then quietly stop working.

The conditions themselves must not change: the False-then-re-arm sequence around ShowSelectionDialog, the "= False" checks before overwriting ReportFolderPath and BackupFolderPath, and the showGrpBxCopy guard in the overview. Only the member names move. Some comments still refer to uro and uqo by their old names, and their wording probably needs a look so they match the new names.

The rename has to reach every form that touches these members, not only the overview. That includes the subcontractor, site, document, appointments and object forms. A few help calls in those forms also go straight to lorreVel.Hilfe instead of through DatabaseUpdater wrappers. Whatever DatabaseUpdater itself declares still needs checking, so that each member exists exactly once under its new name and the old declarations are gone.

A build with no unresolved references is the first check. For behaviour, a test should create a new subcontractor from the overview and close it: no selection dialog should appear. Closing the form a second time should show the dialog again. With FixedDocPath on, saving a document or importing a file should leave ReportFolderPath unchanged. With it off, ReportFolderPath should move to the folder of the chosen file. A new hazard assessment should still receive the module text in txtGbModule.